The admin login sequence is written out in more than one test class. One has a private helper, and another test repeats the same five steps inline. Any change to the admin credentials or login screens then has to be made in several places. Tests that need a signed-in administrator should reach the admin menu through one shared path, as driver tests already do.

In AdministradorTests, a private static AdministradorEnMenu starts the device with Dispositivo.Iniciar. It then taps BtnDeAcuerdo and BtnLoginAdmin, types admin and Safety2026 into TxtUsuario and TxtClave, and taps BtnIngresar. The Home test for the administrator does the same sequence inline and keeps the screen text from the last tap. Dispositivo already offers shared entry points such as ConductorEnHome, so the natural place for this sequence is a public static AdministradorEnMenu on Dispositivo, next to the driver one. Both telemetry and amonestación tests then call it, and the local copy goes away.

The Home test needs the screen text, not just the host. I'd have it call the helper and then read host.Screen(). That probably returns the same content that tapping BtnIngresar returned, but it needs a check. The existing assertions about hidden driver sections and CollComunicados should keep passing unchanged. That confirms the shared helper lands on the same admin Home.